On the message detail page, the Reply and Forward buttons stop working when a message subject contains characters such as a backslash, a double quote or a line break. In the attachment list, file names containing quotes, ampersands or angle brackets break the download link or show up garbled. Users should be able to reply to, forward and open attachments on any message, whatever characters its subject or attachment names contain, and the names should display exactly as written.

The Reply and Forward handlers build an inline `toSend(...)` call by concatenating `info.Subject` into a single-quoted JavaScript string. The only escaping is `Replace("'", "\\'")`. A backslash in the subject is left alone, so it can swallow the added escape. A line break ends the string literal. Characters that matter to the surrounding `onclick` attribute are not handled either. The attachment loop is worse. `f.Value` goes raw into a double-quoted JS argument inside a single-quoted HTML attribute, and raw again as the link text and as the text of the "file no longer exists" span. An apostrophe in a file name ends the attribute early, and `<` or `&` renders wrongly.

I want encoding that fits each context, not a longer chain of hand-written `Replace` calls. `HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters. It also emits `'`, `<`, `>` and `&` as `\u` escapes. That matters here because the browser decodes the attribute before running the script, so an escape that still contained a raw quote would break the attribute. For text placed between tags, `HttpUtility.HtmlEncode` is the right tool. `subject.InnerText` already encodes on its own, so the visible subject heading needs no change.

A test should render a message whose subject holds a backslash, both kinds of quote and a newline. It should check that the reply and forward text arrives unchanged. It should also cover attachments named with an apostrophe, `&` and `<`, for both the existing-file and missing-file branches.